The base-data import form's designer code takes the load button's icon from another module's resources (RalbeRio.Product). The import code should build against its own project's resources, keep showing the same file-import icon, and not depend on the product module only for an image.

The form's InitializeComponent sets loadButton.Image from RalbeRio.Product.Properties.Resources.file_import. This form lives in Jalsanex.Import.BaseData, so the designer code reaches into another module's generated resources class. If that module's resources are moved, made internal, or no longer referenced, this form stops compiling. Several files are being adjusted at the same time, with namespace moves and alias usings. That makes this a likely place for a break.

The fix points the image at Jalsanex.Import.Properties.Resources.file_import, under the same resource name. I will not add a using or alias, because the designer writes fully qualified names. For this to build, the import project's resources probably need a file_import entry with the same image, and I still need to check that. No behaviour changes otherwise. The check is a clean build, and opening the form to confirm the load button still shows the icon.